The breakdown-line model, Descomposición, keeps its state in private fields with meaningless names such as WiPwKP1eTh, nm0w3RMSTa, pJlwj1QTQU and zbHw6Wbx21. The logger and the cached property-descriptor bag are named the same way. Every partial file of the class refers to these names, so reading or changing price, residue or technical-information logic means decoding them first. The fields should carry names that say what they hold: parent concept, child concept, yield factor, yield, percentage code, expanded flag, residue factor, logger and descriptors. Behaviour must stay exactly the same.

Today both Descomposición constructors copy their arguments into fields whose names say nothing about their contents. The parent concept goes into nm0w3RMSTa and the child concept into WiPwKP1eTh. The factor or españolito value goes into pJlwj1QTQU, the rendimiento or argentino value into ImDwuDuMTS, the percentage code into DvvwiSpUVn and the expanded flag into Nqmw0pr2a1. uDwwzhXq8f is zeroed. The static constructor stores the class logger in Agfw9pvBVk and the reflected bag of DescriptorDePropiedadPersonalizado in zbHw6Wbx21. The partial files use the same names in many places. The ConceptoHijo getter and setter read WiPwKP1eTh. So do the price-per-label dynamic values, the price-variation lambda and the technical-information lookups. GetProperties concatenates zbHw6Wbx21 with the technical-information descriptors.

Nothing is broken at runtime. The problem is that nobody can tell what a line like WiPwKP1eTh.PreciosProducción.ContainsKey means without tracing it back to a constructor. I want each field to read like the property it backs: conceptoPadre, conceptoHijo, factorDeRendimiento, rendimiento, códigoDePorcentaje, expandida and factorDeResiduo. The static members become Logger and _descriptoresPersonalizados. This pass does not cover oCwwMINTJ8, the certificate flag; it is not clear enough to me yet what to call it, so it keeps its current name for now.

I am doing this as a pure rename of the backing fields rather than routing everything through the public properties. The code itself shows why that would be wrong. The ConceptoHijo setter records an undo memento and opens an undo batch when the value changes. Calling that from a constructor, or from inside price lambdas, would change behaviour. The same goes for the other properties that may raise notifications. Keeping direct field access and changing only the identifiers keeps the semantics identical. Every declaration and every use across all partial files has to be renamed together, including the field declarations, which I still need to find and update. Where a rename leaves a using directive unused, such as ElementosBim, Exportables or ControlesDeRefresco in some partials, I drop it.

One edge case needs care. In the second constructor the parameters are already named conceptoPadre, conceptoHijo, rendimiento, códigoDePorcentaje and expandida, and the first constructor probably has parameters with some of those names too. Once the fields share those names, a bare assignment binds to the parameter on both sides. The compiler then sees a self-assignment and the field is never set. I have to check each of those assignments and make sure it really writes the field, for example by qualifying it with this. Otherwise ConceptoHijo would come back null and the price lambdas would throw. The assignments where the names differ are unaffected: españolito into factorDeRendimiento, argentino into rendimiento, and factor into factorDeRendimiento. So are the zeroing of factorDeResiduo, the parameterless reset that sets expandida to false, and the static initialisation of Logger and _descriptoresPersonalizados.

Serialization is probably unaffected, because the renamed members are private fields and the properties keep their names and attributes. I still want to confirm that no Json or reflection code anywhere looks fields up by name. The static descriptor bag is built from typeof(Descomposición).GetProperties(), so it depends only on public properties and should come out the same.

A test should construct a Descomposición through each constructor with known values. It should then assert that ConceptoParent or ConceptoHijo, FactorDeRendimiento, Rendimiento, the percentage code and the expanded flag return exactly what was passed. That pins down the shadowing risk directly. A second check should compare the count and names of the descriptors returned by GetProperties before and after, for a line with some technical information. A third should confirm that a price for a production-price label still comes out as Precio times FactorDeRendimiento.